After a backup run, the code that puts the remote tree's selection back on the first entry throws when the root has no children. That failure ends the backup on the form early and skips the rest of the wrap-up. An empty remote tree should instead leave the selection alone while the backup finishes normally.

Right after `objThreadExecute.ThreadInterface` returns, the code sets `m_treeViewAdv.SelectedNode` to `Root.Children[0]` with no check. The comment there already admits the problem: an empty root throws, and the surrounding catch then ends the backup on the form. That is the wrong path for a harmless UI step. The exception also skips the `ReadUserProfile` call that reads `BKPSUMMARYMSG` into `sSummaryBuf`. I'll check `Children.Count > 0` first and only then assign the selection. When the tree is empty, the selection simply stays as it is.

I could catch the exception locally instead, but a count check states the intent and avoids relying on exceptions for control flow. Ending the backup should come from the service reporting back to the form, not from this catch. Other files probably need changes for that path, and that still needs a look. A test should cover two cases. With an empty root, the method must not throw and must still read the summary. With a non-empty root, the first child must end up selected.